Binding a series from a file or data source has several rough edges. A file with an unsupported or upper-case extension, such as "PRICES.CSV", should leave the series exactly as it was: no data set, not sorted. It must not fail partway or reuse points left over from an earlier bind. Mapping the columns of a CSV file with a header by their 1-based positions, for example "XDate=1;YValue=2;XValue=4", should give the same values as mapping them by name. Any enumerable source, an iterator included, should reach the series named by the format. If a bind fails, the chart area's zoom and auto-scale flags must still end up as they were before the bind.

DataBind parses the format first, then fills `points` from an XML or CSV file, but only for the exact lowercase ".xml" and ".csv". It then turns off the chart area's RecalculateMinimumZoomArea and AutoScaleMode, calls SetData for each `points[i]` and `strArray[i]` pair, and restores the flags. Nothing resets `points` at the start of a call, and nothing checks whether anything was loaded. An unsupported extension therefore goes on to the SetData loop with whatever `points` holds. On a fresh series that is probably null, which throws. After an earlier bind it is stale data, which gets bound again. The flags are also restored only if nothing escapes the loop, and only DataFormatException is caught, so any other error leaves the chart area with its flags off.

I will clear `points` right after the format is parsed. If the source is not an IEnumerable and `points` is still null, I return before the flags are touched, so the series stays unchanged and the later sorting never runs. The SetData loop goes inside a try whose finally restores the flags. The DataFormatException handler moves onto that same try. I prefer the early return to checking `points` for null inside the loop, because the loop is followed by more work, probably the key lookup and sort, that should not run when nothing loaded. The comment about what an unsupported extension leaves unchanged also needs updating, since `points` is now reset.

For positional mapping, the CSV reader sizes `recordFields` as a fixed array of five. It fills it using `int.Parse(columns[0]) - 1`, which looks like the wrong part of the mapping entry to parse. I will size the array to `Math.Max(5, fieldCount)` and place each field by its parsed position. The details of that placement still need a careful look. The tests should pin these cases down. The positional bind on the German file must give the same numbers, dates and sorting as the named binds. An upper-case ".CSV" must leave Data empty and Sorted false. A yield-based iterator of closes must land in YValue.